Tour position statuses are passed around as bare numbers such as 2, 6, 1, 3 and 5. Readers have to guess what each number means, and typos go unnoticed. Every place that sets or checks a stop's status should use named statuses, and behaviour must stay exactly the same.

In this dialog handler the interrupt flow calls TourenUtils.UpdateTourPositionStatus(6) when dlg.TourPosUnterbrechen is set and UpdateTourPositionStatus(2) otherwise. Both paths then return to m_PrabordDlg. Nothing in the call says that 6 means interrupted and 2 means aborted. The same literals appear in the unloading handler, the pause message code and the status-update routine, and other places already use TourposStatus.Begonnen, so the codebase is only partly converted. I'll use TourposStatus.Unterbrochen for 6 and TourposStatus.Abgebrochen for 2. A second set of constants would split things further.

The values must stay the same: the comparisons against Beendet, Begonnen and WiederAufgenommen in the update routine depend on the numbers. I still need to confirm that the constants are ints matching 6, 2, 5, 1 and 3. The literal 7 in the role-1 branch is left alone. A test should pin down that interrupting stores 6 and cancelling stores 2, exactly as before.